The hash code for this type depends on the order in which its region dictionary happens to enumerate. Two equal instances whose dictionaries were filled in a different order can hash differently. That breaks the hash/equality contract and causes missed lookups in hash-based collections.

When RegionsByIndex is non-null, GetHashCode currently walks its Values. For each region it rotates the running hash left by 2 bits and then adds the region's hash, using 0 for a null region. The rotate makes every contribution depend on its position. Dictionary enumeration order is tied to insertion and removal history, so equal dictionaries can yield their values in different orders and give different hashes. The existing comment admits this. Equality probably compares the dictionaries by key, so equal objects must hash the same.

I'll sum the region hashes into a separate accumulator, which is commutative and so order-independent. Then I fold that sum into the main hash with a single rotate and add, in the same style as the rest of the method. XOR would also be commutative, but it cancels duplicate region hashes, and sum avoids that. Keys stay out of the hash, which is allowed, and nulls still count as 0. A test should build two equal instances whose regions are inserted in different orders and assert the hashes match.